The SYBETRO plug-in's support, tips, configuration, user-configuration loading, library and runtime-macros-info commands are still disabled. Users cannot run SYBETRO SUPPORT or SYBETRO TIPS from a macro or the menu. They also cannot open the configuration or library windows. The tips window never appears at plug-in start, even when the user has asked to see it. These commands and windows should work again, and the tips window should appear at start when the user's settings call for it. That lets users reach support information, version and folder details, and their configuration from inside PolyWorks.

Today InitCommonCommands registers most SYBETRO commands, but the support, config, load-user-config, library and runtime-macros-info entries are commented out with a PENDING marker. So the host never learns about them, and a call such as "SYBETRO SUPPORT ( 1 )" has no command to handle it. The startup code in the plug-in base has the same gap. It checks Settings.Default.ShowTips and ShowTipsMode against CloseAll, but the call to show the tips window inside that check is also commented out, along with the using for SYBETRO.Forms. The forms these commands depend on are now in place, so the fix is to register them again. I also need a tips command, because nothing currently lets a user open the tips window on request.

I am turning on only this group and leaving Export, the SelDat/SelMask/SelPlgBnd family and ShowWhatsNew pending. Their backing pieces probably aren't ready, and enabling them together would make this change larger. CmdSYBETRORuntimeMacrosInfo keeps its argument of !CPolyWorksBase.RalsaroPlugin, as the existing comment describes. Support must also handle the Ralsaro variant, which opens a support page in a modal browser window rather than the info form.

In the startup file I restore the SYBETRO.Forms using and the TipsForm.NewInstance.ShowTipsDelayed() call. The tests should check several things. SUPPORT should return ECRC_OK and show the version and data directory. The Ralsaro path should open its page modally. TIPS should show one tip at a time, and clearing "show at start" should be stored in ShowTips. The tips window should appear at start only when the user's files allow it.